The till tests do not yet check how scale items are handled. When a scale item has been scanned and weighed, a cashier should not be able to overwrite its weight with the quantity key. The weighed amount should stay on the bill line, and the attempt should be refused with the application's own error. We want the existing till-keys test to cover this against a seeded scale item, so that a change which lets the weight be overwritten, or which stops scale barcodes from being found, shows up as a failure.

The current test starts a sale with the fake TillForm. It presses the mode, close and drawer keys on an empty bill, then checks that a second cash tender replaces the first one and keeps its amount in cents. Nothing in the test touches an item sold by weight. The fake form also answers only a few named calls: barcode lookup, check tender, customer, recalled bill and rental return. Everything else gets nothing back, so a scale-item lookup would probably fail or be rejected before any quantity rule is reached.

I want the test to seed its own scale item and not depend on whatever the database already holds. I will insert T13-W, "Apples", with type I0102 and barcode 130000000004 into PB_Item before the till starts. I use INSERT IGNORE so that repeated runs do not fail on the key. I expect I0102 is the type the business layer treats as a scale item; that still needs a look. In the other file, TillForm has to answer "ScaleItemSearch" with true, the same way it answers RentalReturn, so the weighing prompt is accepted as it stands.

After the tender checks, the test scans the barcode through IPOSItemBiz.SearchBarcode and asserts that the item is found. It then presses the ItemQuantity key with 2 and asserts that a JalvaNiaException is thrown. Finally it asserts that the T13-W line on POSH.POSDList still has quantity 1. That last check confirms the refusal left the line unchanged, which the exception alone does not prove. Because the test now covers more than an empty bill, I will rename it to TillKeys_ModeCloseDrawerSecondCashTenderAndScaleQuantity_ReadTheSeededSettings and extend its summary.